The data-source expression box on the numeric limit test panel currently opens its quick-selection menu through an ad-hoc child WinForms button. The button should become a proper edit button of the TestStand expression control, so the box looks and behaves like other expression fields. Tests must still be able to trigger it and check the menu contents.

Today the test reaches into the TSExprTextBox named mDataSourceExprTextBox, picks the single child Button from its Controls, and calls PerformClick. That only works because the panel adds a plain WinForms Button as a child of the expression box. Once the panel registers the quick-selection action as an expression edit button instead, there is no child Button left, and the OfType<Button>().Single() lookup would throw. I'd rather use the control's own button support than keep a hidden child control that the expression box does not handle itself.

So the panel probably needs to expose the button's identity as NumericLimitTestDataSourceSettingsPanel.quickSelectionButton, accessible to tests. The test then fires it through PerformButtonClick with an ExpressionEditButton built from that value, which needs the UI.Ax interop namespace. What I want pinned down stays the same: with a Locals.Voltage number in context, clicking the button fills mContextMenuDataSource with "Locals.Voltage" and "Step.Result.Numeric", in that order. I still need to check that PerformButtonClick routes to the panel's click handler the same way the old button's click did.